The design-time converters for data visualization types misbehave in two cases. First, under a culture such as German that uses the dot to group digits, typing a point like "3, 4.5" is parsed wrongly, because the number text is read with the current culture. Second, asking the brush converter to turn any brush other than a solid color brush into a Color throws a null reference error. Typed coordinates should always use the dot as the decimal point. A brush that cannot become a color should be reported as a conversion that is not supported.

In the point parsing code, both the first value and each later item go through double.TryParse with no culture given. That means CurrentCulture applies, so under de-DE "4.5" is read with the dot as a group separator and the point comes out wrong. The converter is used through ConvertFromInvariantString, and the numbers are separated by commas, so the text has to be read as invariant. I pass NumberStyles.Float and CultureInfo.InvariantCulture at both call sites rather than swapping the current culture around the parse. In the brush converter, the Color branch casts with "as SolidColorBrush" and then reads brush.Color unconditionally. A LinearGradientBrush therefore makes brush null and throws a NullReferenceException. I return the color only when brush is non-null and otherwise let the call fall through. The InstanceDescriptor check below does not match a Color target, so the call probably reaches the base ConvertTo and ends in NotSupportedException, which is what callers of a TypeConverter expect.

The existing converter test should pin down both behaviours. It sets CurrentCulture to de-DE, parses "3, 4.5", and expects Point(3, 4.5). It restores the culture in a finally block so other tests are not affected. It also asserts that converting a new LinearGradientBrush to System.Drawing.Color throws NotSupportedException.